The ballista scene tests check less than they seem to. The enemy's walk sound is only checked at its default volume of 1, so nothing shows it follows the player's sound volume setting after returning to the menu and continuing the game. The skull test fires the button handler directly, once, so a double tap that gives the skull twice would go unnoticed. Both tests should check what a real player sees.

Right now `theEnemyWalkSoundFollowsItsMoves` finds the `enemie` AudioSource and asserts it is playing at volume 1f. That passes even if the enemy ignores the sound setting. I want to set the sound volume to 0.5 through `SoundManager.setSoundVolume`, go back to the menu with `backToMenuPressed`, and call `continueSlot()`. Then I assert the walk source is at 0.5f. That covers the case where the volume has to carry across a return to the menu and a continue, not just a change made while the scene is live. The later stop and walk checks on `DementorHoditScript` stay as they are.

`theSkullIsGivenOnce` presses `skull`/`btnPressed`, which skips the real input path and only happens once. I would rather tap the skull twice with `Player.tap`, holding the GameObject in a variable first. I still assert that the inventory cell item exists and `skull` is gone. I also assert that `cell0Amount` is not shown, so a second pickup cannot stack a count. The matching skull check in the location test becomes redundant and should go. I am also dropping the `Camera.main` identity assertion from the back-from-control test, since it is not what that test is about.